The player test for losing lives takes only one real hit on the spikes. It then sets the remaining lives to one by hand before checking the final death. So nothing shows that hearts carry over correctly across more than one real restart, or that the heart display keeps up each time. The test should take the player through two genuine deaths, each followed by a restart, and then the final death that shows the lose menu, without writing the health counter directly.

Today the test builds the platform, looks up the Canvas `Menuha` and places a spikes box. It holds Horizontal at 1 and runs 30 frames. It then checks that `GoGoBob.ostalosHP` is 2, that no `AngryBob(Clone)` exists, that `perezapuskUrovna` on the camera is enabled and that child 4 of `menuInterfeisa` is hidden. After 80 more frames it expects a new Bob and hearts showing true, true, false. Then it assigns `ostalosHP = 1` and moves on to the final fall. That assignment skips the very path I want covered: a second death that begins from state left over by a restart.

I will repeat the death-and-restart sequence for 2 and then 1 remaining lives. The expected hearts become true, `left > 1`, false, so the second pass expects only the first heart lit. Inside the loop I look up `Menuha` again each time, because the restart probably replaces the Canvas. I also place the spikes again, since the reloaded level probably no longer has the box I added. The horizontal input is set once before the loop and, probably, stays held across the restart. After the loop I drop the manual health assignment, and the existing lose-menu part runs from a real last life. A separate test for loading the menu scene now checks that health, stars and the checkpoint reset. That matters here, because the counter must carry across level restarts but not across a return to the menu.